Several communication test classes each build their own temporary settings-file path inline, and they do it differently from the settings tests: no ".xml" extension. Every test should get its scratch settings path the same way, from one place, so the convention stays consistent and the duplication goes away.

This test, and at least two other communication test classes, call CommunicationSetting.GetInstanceByFile with Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()). CommunicationSettingTests already has a private NewFile helper that builds the same kind of path but appends ".xml". The copies have drifted apart, and any future change to how test settings files are named would have to be made in several places.

Rather than adding a new shared fixture class, I'll widen NewFile to internal and document that it returns a path that does not exist yet. Then every class calls CommunicationSettingTests.NewFile(). Because NewFile adds ".xml", these tests now hand the setting a path with an extension they didn't have before. I should check that GetInstanceByFile doesn't treat that differently, though probably it doesn't care. Once the helper is used, the System.IO import in these files becomes unused and can go. There's no new behaviour to test. The existing tests passing unchanged is the check.